In RotatableEntity, the method that kicks off a turn is called SwitchActive. The name suggests it toggles some active or enabled state, but it actually starts a rotation, flipping direction first when toggling is configured. The name misleads anyone who wires event listeners or reads the reset comment. It should describe what the method does, with behaviour left exactly as it is.

SwitchActive is registered as the EventListener callback and called from the tap handler after s_CurrentRotatingEntity is set. When m_ToggleRotationDirectionEveryTime is set, it inverts m_DoesRotateClockwiseCurrently and then, probably, sets up the rotation toward the next target angle. Nothing in it switches an "active" state, so the name is simply wrong. It fits with other naming cleanups nearby, where vague names like "flag" become descriptive ones. I'm choosing StartRotation because the method's one job is to begin a turn. Rotate would be ambiguous next to the per-frame angle updates.

This is a pure rename of a private method. The two call sites have to change: the EventListener.Register call and the tap handler. The reset comment explaining why m_DoesRotateClockwiseCurrently starts opposite also names the method, so it needs updating too. Since the method is private and not virtual, probably nothing outside the class refers to it, though a project-wide search is worth doing, including for any string-based lookups. There's no behaviour change, so existing tests or play-tests should pass unchanged.